Calls to Log.Write across the project name their leading boolean argument inconsistently: isError in some places, warning, Local or ShowMsg in others. This makes call sites hard to read and keeps them out of step with the logger's parameter. Every call site should use the same name for that flag, severity, so the code compiles and reads uniformly.

In this file, five catch blocks log failures with Log.Write(isError: true, code, ex.Message), using codes @E01.414 through @E01.418. Other files make the same call with warning:, Local: or ShowMsg:. Because C# binds named arguments to the parameter name, these labels only compile if they match the logger's declaration. The logger's first parameter is being settled under the name severity, so each call site has to use that name. I considered passing the flag positionally, as the message-box helper already does with Log.Write(true, ...). I keep the named form because a bare true says nothing to the reader about what it switches.

The value stays true and the codes and messages stay as they are. Only the label changes, so the logging behaviour should not change. The Log.Write declaration itself, and any overloads, still need a look to confirm the name is severity everywhere. The real check is that the whole solution builds with no named-argument errors. After that, a grep for the old names isError:, warning:, Local: and ShowMsg: on Log.Write calls should come back empty.